The right-click Copy, Cut and Paste menu for the poem box on the main form does not work. Copy acts on a throwaway text box, so nothing reaches the clipboard. Cut and Paste throw invalid-cast errors. The menu is also not attached to the poem box at all. Users should be able to copy, cut and paste poem text with this menu, and a test should guard it.

Right now the copy handler makes a fresh TextBox whose selection is always empty, so it never calls Copy at all. The paste handler and tToolStripMenuItem_Click cast sender to TextBox, but sender is the menu item, so the cast throws. The existing comment already says so. In the designer, txtPoem is never given mnuText as its ContextMenuStrip. I could resolve the target through the strip's SourceControl. However, the strip only serves the poem box, so pointing the handlers straight at txtPoem is simpler and avoids casting sender altogether. In the designer I attach mnuText to txtPoem and clear the old ContextMenu. Cut and Copy keep their SelectionLength > 0 guard, and Paste keeps its Clipboard.ContainsText check.

The test should drive the real menu. It shows the strip on the box and calls PerformClick on each item by name: copyToolStripMenuItem, tToolStripMenuItem and pasToolStripMenuItem. The names are odd, but they are what the designer has. It copies "abc", checks the clipboard, and cuts "def" to leave "abc ". It then pastes at position 0 and expects "defabc ". This pins down real clipboard effects and in-place edits. Clipboard access probably needs an STA thread, which the test runner still needs a look for.